The repair-entry screen opens the delivery-destination lookup form, but it reads the lookup result through a bare `m_SansyoInfo` reference. That reference no longer resolves to the lookup form's shared result state, so picking a destination fails to fill the name, address and postal-code fields. The selection should populate those fields again.

In the handler that opens FRM_D61_002, the code resets `m_SansyoInfo` first. After the form closes it checks `m_SansyoInfo.IsSelected` and copies the first row of `SelLst` into txtRepNm1, txtRepNm2, txtPostNo_Rep and the other fields. The lookup result state lives in FK03Syu. The module setup is being reworked: a new MDL_Main is added, and the status constants move to FKDef.genmSyuriState. With those changes the bare name probably no longer binds to that state. It may not resolve at all, or it may point at something the lookup never writes to. I'm qualifying all three uses as `FK03Syu.m_SansyoInfo`: the Initialize call, the IsSelected check and the SelLst read.

The other option would be to keep a local alias or re-import the module. Qualifying the name is smaller and says exactly which shared state is meant. The Initialize call before opening matters. Without it, a stale IsSelected from an earlier lookup could refill the fields after the user cancels. The assumption that SelLst holds at least one row when IsSelected is true stays as it is. I should still check whether other callers of m_SansyoInfo in this project need the same qualification. A test should cover two cases: select a row and check that the fields are filled from the first row, then cancel and check that the fields are left untouched.